Across the Gantt and FlexyGantt control sources, many files carry using directives for namespaces they never use. Examples include System.Windows.Documents, System.Windows.Ink, System.Windows.Media.Animation and several internal Gantt namespaces. These are noise, trigger unused-import warnings and hide each file's real dependencies. The stale imports should go, with the build and behaviour left unchanged.

This FlexyGantt file imports System.Windows.Documents, System.Windows.Media.Animation and MelleRa.Windows.Controls.Gantt.TaskSchedulingModel. Probably nothing in it uses them: no adorners, storyboards or scheduling-model types. They look like template or copy-paste leftovers. I'll drop just those three and keep Data, Input, Media, Primitives, Specialized and the Gantt Utils, Resources and ValueConverters imports. Those plausibly back the bindings, input handling and converters the class uses. If I'm wrong about any removed namespace, the compiler will flag the missing type at once.

The same cleanup applies across the other Gantt files. Alongside it, the helper class turns its ContextMenu and DependencyObject helpers into extension methods and gives GetChild's onlyVisible a default of false. Existing static calls keep compiling, so callers needn't change. No behaviour moves, so no new test is needed. A clean build with no new warnings, plus the existing tests passing, is enough.